Search, paging and navigation queries for visitor feedback attachments, and similar queries in many other models, fail when the session ID is not a plain number. The value is placed bare into the generated EXEC text, so an alphanumeric or GUID-style ID makes the statement invalid. With an empty default it leaves a dangling "@SessionID = ,". The session ID should always reach the stored procedures as a proper string literal, so these screens work whatever session ID format is in use. The user ID, search text, paging values and row IDs should be passed exactly as before.

Every query builder in this model assembles an EXEC statement against SysDataSP by string concatenation. There is the paged search, the four navigation actions (FirstOfPage, LastOfPage, PreviousOfPage, NextOfPage) and the filter query built from the EntryID and VisitorFeedbackFK ranges. In each one, @UserEntryID and @SessionID come straight from Utils.GetSessionValue with a default of "1", and both are appended with no quoting at all. The search text goes through Utils.valNull, and the page and row numbers use invariant-culture ToString.

That bare splice only works while the session ID is numeric. Once it carries letters, hyphens or any token-like format, SQL Server reads it as an identifier or a syntax error, and the whole call fails. Other models pass an empty string as the default. If the session value is missing there, the statement ends up with nothing after the equals sign, which is also invalid. The cause is the same in every builder: the session ID is treated as a numeric literal when it should be text.

I want the session ID to always go in as a quoted literal. Utils.SingleQuotesExceptNull is the quoting helper I plan to use, and I still need to confirm that it exists and what it does. The name suggests it wraps a value in single quotes and emits NULL for a null input. If so, it fits better than adding quotes by hand around the concatenation. One builder elsewhere already does that for UserEntryID, with a literal "'" before and "', " after. Hand-placed quotes are easy to get wrong and would not handle a null. I could also switch to valNull with its boolean flag, but that flag's meaning for string inputs is unclear to me. I will use one helper and apply it the same way everywhere. I am leaving UserEntryID unquoted, because it is numeric in practice and the task is only about the session ID.

The defaults matter in a few ways. "1", "0" and "-1" will now reach the procedures as '1', '0' and '-1'. If a procedure still declares its session parameter as an int, implicit conversion should accept those. A real non-numeric session ID would then fail inside the procedure rather than in the parser, so the parameter types probably need a look. For the empty-string default, I need to check whether the helper returns '' or NULL, since either is better than the current gap. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement.

The same edit belongs in every model that interpolates Sessions.SessionID into SQL, in all the forms this codebase uses: named parameters, positional arguments, "select"-prefixed calls and interpolated strings. I will search the project for GetSessionValue(Sessions.SessionID so no builder is missed. The changes should be limited to that one argument, keeping each statement's parameter names, order and defaults as they are.

A test should build each query string with a session value such as an alphanumeric token. It should assert that the value appears inside single quotes after @SessionID, or in the right positional slot, and that the rest of the text is unchanged. A second case should cover the missing-session default and confirm a quoted default, or whatever the helper returns for empty input, rather than an empty gap. A third case, if the helper escapes quotes, should use a session value containing an apostrophe and check that it comes out doubled.